Nothing checks what the main window shows to a user who has not activated their copy. The title, the locked Tools entries and the Help menu entries could regress without anyone noticing. I want a test of the unactivated main window. Its title should end with " - Not activated". Restore and Import Manager should be disabled. Purchase and Activation should be offered, and Reset User should be hidden. This matters because those entries are how such users reach activation.

The driver picks a mode from args[0]. One branch prints the application mode and the local licence and user settings. The fallback branch builds a FormMain, invokes the private IntiModulesLogic through reflection, and reports which control each module resolves to. The tests call Run with a mode name and get back a dictionary parsed from key=value lines. None of this touches the title or the menu state, so the unactivated experience is untested.

I'll add a "gates" mode that builds FormMain and invokes the private SetApplicationTitle, msiTools_DropDownOpening and msiHelp_DropDownOpening through the same reflection pattern. The menu item state probably gets settled when the dropdown opens rather than in the constructor, so calling the handlers directly puts the form in its real state without showing it or running a message loop. They get a null sender and EventArgs.Empty. I still need to confirm neither handler dereferences sender. The mode then prints the form's Text and reads the items through the existing Field helper.

For Restore and Import Manager I'll report Enabled. For Purchase, Activation and Reset User I'll report Available, not Visible. Visible comes back false for any item whose owner isn't on screen, which would make every item look hidden here, while Available reflects what the code set. The new test, UnlicensedMainWindowOffersActivationAndLocksLicensedTools, asserts the title with EndsWith because its leading part probably includes product and version text I don't want to pin. It then checks the expected True/False strings for each item. This relies on the test environment running unactivated, as the existing "confirmed" output suggests is possible.